Level scripts can ask for a title card through displayTitleInLevel, with a title, a subtitle, fade times, an alignment and a boss flag. Nothing shows today. The card should appear on the HUD, fade in and out on its set times, and keep its localized text.

The per-frame GUI snapshot, GuiPictures, holds the letterbox, the prompt, the tutorial and the speech boxes. It has nothing for a title card, so a displayTitleInLevel request has no place to go and the GUI pass has nothing to draw. I am adding one nullable field that holds the resolved card: the texts as already looked up, the alpha for this frame, the alignment character and the boss flag. I am putting the strings in final form so the renderer does no localization and no timing. That work stays in the HUD code, which tracks the seconds since the card came in, works out the alpha from the fade in, display and fade out times, and drops the card once it has faded.

The field has to be cleared in the reset along with Prompt and Tutorial, or a card would linger into later frames. Either text may be null, so only the parts that are present get drawn. The test should run a trigger and check that the card's alpha rises, holds, then falls to nothing, and that the texts come out localized.